Stopping the network discovery (the broadcast scan that finds the server address, and the responder that answers it) relies on Thread.Abort, which .NET does not support. Scanning and shutdown need to end cleanly on .NET, with the receive threads finishing on their own and without errors or hangs.

Today the scan method sleeps 3000 ms, closes Client, and then calls threadRecv.Abort(). The stop path does the same thing after closing Server. On .NET, Abort throws instead of stopping the thread, so both paths fail. The receive loops are already blocked on a socket, though, and closing that socket makes the blocking receive throw ObjectDisposedException. So I keep the Close calls where they are, swap Abort for Join, and add a catch for ObjectDisposedException ahead of the bare catch in each loop. That catch returns, which ends the thread, and Join then completes. Without the dedicated catch, the bare catch would swallow the exception, and the loop would probably spin on the disposed socket forever, so Join would hang.

In the scan, a reply that arrives first still sets serverAddr and returns as before. One edge case to check: if the socket is closed before the thread ever blocks, the next call should throw the same way. Tests should confirm that scan returns and stop finishes within bounded time, with no PlatformNotSupportedException. The other Abort sites in the TCP client/server get the same socket-close treatment, while the migration worker's cancellation calls MigrationExecHelper.DoAbort instead.